The persistence audit type setup refers to enum members under names the enums probably do not declare. It waits on a whitelist analysis called WhitelistCollection, builds its whitelist filter with a NotEquals operator, and tags the related File child view as AuditType.File. Neighbouring view model setups have the same kind of mismatch, so the UI project probably does not build. The persistence grid should wait on the real MD5 whitelisting analysis, keep hiding a row only when all three hashed files are whitelisted, and open the related file in the files audit view.

In this setup the grid adds one analysis dependency and calls CheckAnalysisDependencies. It then builds an OR filter over FileIsMD5InWhitelist, ServicePathIsMD5InWhitelist and ServiceDLLIsMD5InWhitelist, each tested as not equal to true. The comment explains the intent: a row stays visible if any of the three flags is not true, and a null flag counts as not true. The "File" related item selects Files joined through PersistenceRelations on @RowID. None of this logic is wrong. The problem is that the identifiers do not match what the enums declare: AnalysisType.WhitelistCollection, FilterOperator.NotEquals and AuditType.File. The neighbouring factories use other guesses for the same members, such as WhitelistSupport, WhitelistMD5, Equals, EqualTo, IsNotNull and FilterCondition.Or. That points to the enums having been renamed without their callers being updated.

I want to change references only and leave the enums alone. The other call sites need fixing as well, and renaming the enums to suit one guess would break the rest. So here I use AnalysisType.MD5Whitelisting, FilterOperator.NotEqual and AuditType.Files. I still need to confirm these against the enum declarations. FilterCondition.OR already matches here, so it stays. Across the related factories I apply the same mapping: Equal, NotEqual, NotNull, OR and AND, MD5Whitelisting, Files, Persistence and RegistryKeyTextValues. IsNull is used unchanged in several places, so it probably already exists.

The filter still needs NotEqual on a null flag to evaluate as "keep the row". I will check that in the filter evaluator rather than assume it. For tests, the build should succeed first. After that, a test should show that a persistence row is hidden only when all three flags are true. Rows where any flag is false or null should stay visible. The grid should reload when MD5Whitelisting completes. Opening the File child view should give a Files-type grid with the related file.